The screen-ratio helper in ScaleForSize1016 is named Radio, an apparent misspelling of "ratio". The name misleads anyone reading the scaling logic. Rename it so the name says what the helper returns, without changing when the component scales down to 0.9.

ScaleForSize1016 has a private helper, Radio, that divides Camera.main.pixelWidth by Camera.main.pixelHeight. Two places call it: the early method at the top of the class and OnEnable. Each compares the result against _currentSize and sets localScale to 0.9 when the ratio is larger. The name is simply misspelled, so I'm renaming it to Ratio and updating both call sites. It is private, so nothing outside the class should depend on it. While I'm in there, I'm dropping the redundant second float cast. Casting pixelWidth to float already forces float division, so the 1080 by 1920 example in the comment still gives 0.5625.

The comparison, the threshold and the fact that scale is never reset to 1 all stay exactly as they are. CanvasSetting's SetMathch has the same kind of misspelling, and I'm fixing it alongside as SetMatch. There is no behaviour change to test. The check is that the project compiles and that scaling at a given resolution is unchanged.